Three problems in the mobile follow-up handlers. When a follow-up is recorded against a high-risk case, its follow-up count never goes up: the record is saved unchanged. Area searches accept any dqid from the request, so an operator can list records from areas outside their own. And when a follow-up is saved, the lookup for the pending appointment it fulfils is centred on the wrong date, so appointments are often not closed. The count should increase by one, a requested area should only narrow the search inside the operator's own area, and the appointment lookup should be centred on the actual follow-up date.

In the follow-up save path, the code loads the sj_ycf_gwycf model and copies model_gw.sfcs into a local fzcs. It increments the local and then builds UpdateSql from model_gw, which was never touched. So the update writes the row back as it was, and it started from the wrong field anyway. The fix is to read fzcs, increment it and assign it back to model_gw.fzcs before building the SQL. A test should check that saving one follow-up raises fzcs by exactly one and leaves sfcs alone.

In the search handler, dqid starts as Czy.dqid_xq and any non-empty request dqid replaces it outright. The comment only says the search stays within the operator's area when no dqid is sent, and the code does not enforce that otherwise. I want the request value used only when it starts with JString.ShorDqid of the operator's area. Any other value falls back to the operator's own area, with no error, which keeps the client contract unchanged. Because matching is by prefix, lower-level areas stay reachable. The same pattern appears in several other handlers, some of which take the base from JString.GetDqid_xq, and each needs the same guard against its own base. StartsWith with default culture rules is probably fine for numeric ids, but that is worth a look. Tests should cover three cases: no dqid, a sub-area dqid that is honoured, and a foreign dqid that is ignored.

For the appointment feedback, the query looks for an open sj_ycf_gwycf_sfb row whose yyrq falls within three days either side of sfbModel.yyrq. That value is probably the new record's next appointment date, not the date the visit happened. The window should be centred on sfbModel.rq. The same mistake exists in another save path and should be fixed the same way. A test should place an open appointment near rq and far from the new yyrq, and confirm it is found.